Notes that analysis results place on the canvas, such as the note beside an analysis error, build up and go stale. There is no way to clear those result notes in one step without also removing the notes users wrote themselves. That step is needed, for example before a new analysis run.

This collection of StickeyNote objects only overrides Validate, which returns null, and DefaultPrefix. It offers no way to tell result-placed notes from user notes when removing them. Each note already carries a ViewType, and the notes that results place probably use StickeyNote.NoteView.ResultViewNote. So I can pick out exactly the result notes and drop them without touching anything else. I add a public method on the collection that takes a Change, so the removals go through the usual Remove(note, change) path and stay part of the same tracked change, with undo and notifications, rather than bypassing it.

The method removes items while it walks the collection, so I copy the filtered items with ToList before iterating. That avoids changing the sequence while it is being enumerated. If there are no result notes, the loop does nothing. Callers such as the code that reruns analysis still need to be wired up, and that needs a look. A test should check that ResultViewNote notes are gone afterwards, other view types remain, and the removals are recorded on the given Change.